WeightedWordItem can be created empty and then changed through public setters on Word, Language and Weight. Items should be immutable values: word, language and weight are fixed once constructed, so nothing can alter an item after it is handed out or stored.

Right now WeightedWordItem keeps its word, culture and weight in mutable fields. They default to an empty string, InvariantCultureInfo.Instance and 1. Each property has a public setter, and a parameterless constructor produces an empty neutral-language word. Any caller holding an item can therefore rewrite it, which undermines the item being used as a stable value. I'm making the three fields readonly and dropping the setters and the parameterless constructor. The remaining constructors then become the only place values are assigned. _weight keeps its default of 1, so a constructor that doesn't take a weight still yields 1. _word and _language lose their initializers, so any constructor that leaves one of them unassigned now yields null instead of "" or the invariant culture. I need to check each remaining constructor for that.

The class is marked [Serializable]. Binary-style serialization sets fields directly and doesn't need setters. XML serializers, however, need a parameterless constructor and writable properties, so I need to check whether anything serializes these items that way. Other code that calls the empty constructor or assigns Word, Language or Weight has to switch to constructor arguments. Tests should confirm that the constructor arguments come back unchanged through the getters and that the weight is 1 when none is given.